Building a button in code is slow going. Each setter on ButtonBuilder returns nothing, so every label, size, position, image and action is its own statement on a local variable, and dialog code fills up with that repetition. I want to configure a button fluently in a single expression, matching the text, image and layout-group builders. The two action overloads that take only a delegate are also easy to confuse. Callers that want the pressed Button handed to their callback should now call SetActionWithButton. Auto-click-on-press should also work without callers having to choose timing values.

Right now ButtonBuilder's configuration methods, including SetLabel, SetAction, SetPressAction, SetAutoClickByPress, SetImage, SetSizeBySprite and SetSound, all return void. The layout setters it inherits from UIBuilder, such as SetParent, SetPosition, SetSize, SetPivot, SetAnchor and SetOrigin, also give back nothing a button chain can continue from. So a caller cannot write one expression that builds a button and then calls Show. It has to keep a local variable and call each setter on it in turn.

My plan is to have the commonly used setters return this, typed as ButtonBuilder. For the inherited layout setters, I'll declare same-signature methods with the new modifier. Each one calls the base method and returns this. I'm choosing hiding because those base methods probably aren't virtual, and changing their return type in UIBuilder would ripple into every builder. Hiding has one consequence I accept: a ButtonBuilder held through a UIBuilder reference still gets the base behaviour and the base return type. The method bodies are the same, so only the return type differs. Inside the class, SetSizeBySprite calls SetSize, which now resolves to the hiding version. It does the same work and the result is simply discarded. Its early exit when sprite is null has to return this too.

The overloads need care. SetAction exists both with and without a condition, and each form comes in a plain UnityAction version and a UnityAction<Button> version. Pairs that differ only by delegate type invite ambiguity. That is especially true once they participate in chains, or when a caller passes a method group or an untyped lambda. I'll give the Button-taking variants a separate name, SetActionWithButton, and leave them returning void for now. Any call site that passes a typed Button lambda to SetAction has to switch to the new name, and at least one dialog call site does that. I'll grep the project for others, since a typed lambda argument will no longer compile against SetAction. Each SetAction variant still clears the other kind of action, and that must stay true.

SetAutoClickByPress gets defaults of 5 for startTime and 10 for frequency, so a chain can enable auto-click without spelling out timings. SetLabel builds its TextBuilder through SetAlinment and SetText, which now return TextBuilder in the other builder. Those results are ignored here, and the behaviour doesn't change. SetImage still resets the sound from the image path, so the documented ordering rule still holds: SetSound must come after SetImage. In a chain that order is just as easy to get wrong, so the doc comment stays. Some setters stay void, among them the two-argument SetPressAction, SetImageLazy and SetSizeBySprite(Vector2). I'll leave them for a later pass rather than widen this one.

The same pattern goes into TextBuilder, ImageBuilder and LayoutGroupBuilder so the builders feel consistent. Each one hides only the UIBuilder setters that chains actually call on it.

Tests should check a few things. Every chained setter should return the same instance. A chained build should produce the same button state as the equivalent statement-by-statement build. SetAction and SetActionWithButton should still null out each other's delegate. SetSizeBySprite with no sprite should return this without resizing, and with a lazy path it should still set willResizeBySprite. SetAutoClickByPress with no arguments should store 5 and 10.